The public API of DataProcess has two misspelled names: the LED methods are spelled "Togle" and the source-ID buffer is spelled "ScrID". Callers, the form and the tests all depend on these names. They should read correctly so the API is clear, searchable and not mistaken for "screen".

At present DataProcess exposes `LedTogle` and `AtLedTogle`. The first fills TmpBuf with the LED number and the return flag and calls SendCmd. The second handles the AT path and checks OTA_FLAG. There is also a public `ScrID` buffer. The info-decoding path copies the ID into it with Array.Copy at INDEX_DAT+8 for ID_LEN bytes. Next to `DestID`, the intended meaning is clearly "source ID", and the swapped c and r are just a typo. I plan a pure rename to `LedToggle`, `AtLedToggle` and `SrcID` with no change in behaviour. I considered keeping obsolete aliases, but that leaves two spellings in circulation. The callers are within the project, so a clean rename is simpler.

Every reference has to move together. That means the RunStatus switch cases inside DataProcess, the form's LED button handler for both the local and remote branches, and the tests. Other references may exist, so I still need a project-wide search for them. The tests should keep checking the same things under the new names. `LedToggle` with OTA on LED2 should still produce AT_LED2_TOGGLE on the receiving side. Decoding a CMD_INFO message should still fill `SrcID` with the eight ID bytes.